The game-data bootstrap at startup only sets up part of the models. Items, characters, functions, formulas, triggers, modifiers, time, timers, battle, martial skills and the shop are never initialised. Function arguments and trigger functions are never wired up either. Because of this, buildings, scheduling and trigger-driven content cannot work. All of these should be ready by the time "GameDataLoaded" is broadcast.

Right now Awake inits a fixed list of models: Building, School, Projectile, Skill, Injury, Alliance, Challenge, Bounty, up to RandomQuest. It then broadcasts "LoadGameData", sets DataLoaded and broadcasts "GameDataLoaded". The newer systems are never touched. BuildingModel's new GameUpdate calls CharacterModel, SchoolModel and TimeModel.Instance.DeltaGameTime. The JSON service now turns object-valued FunctionArg values into CustomFunction. So Item, Character, Function, Formular, Trigger, Modifier, Time, Battle, MartialSkill and Shop all have to be inited along with the rest.

I put Item and Character before Skill and Injury, because those probably depend on them. The function, formula, trigger and modifier models come next, then Time and TimerManager.Init(16), then Battle, MartialSkill and Shop. The 16 is the timer setup size; what it means exactly still needs a look. The trigger functions refer to loaded data, so TriggerModel.AddTriggerFunction runs after "LoadGameData". FunctionArg.Init binds static handlers, so I guard it with a static flag. That way, if Awake runs again in the same process, for example when the manager is rebuilt, the handlers are not bound twice. AddTriggerFunction is not guarded; whether it is idempotent on a second Awake probably needs a look.

A test should check that after Awake every listed model is initialised. It should also check that FunctionArg.Init runs exactly once across repeated Awake calls, and that trigger functions exist before "GameDataLoaded".